The lunar-distance closure rate reported for the geocentric case, and the topocentric one built on it, does not match how the distance actually changes from minute to minute. The rate should agree with the observed change of the Moon–target angle. That matters because solutions that recover time and place from sextant angles depend on this rate.

Right now lunarRate takes the observer's PVVector and adds the Embassy... no, the barycentric state of the Earth–Moon barycenter (JplEphemeris.Body.Emb). It then measures the Moon and the target from that point. For the geocentric call the observer vector is zero, so the rate is taken from the EMB and not from the Earth's center. The angle itself, _geocentricLD, is the separation between the geocentric apparent Moon and target. So the rate and the angle refer to different origins. The EMB sits only about 4,700 km from the geocenter, but the Moon is close, so its direction and angular motion seen from the EMB differ enough to throw the rate off. The topocentric case adds the observer offset on top of that same base, so it inherits the error too.

The fix is to use JplEphemeris.Body.Earth as the base in lunarRate and to correct the comment at the geocentric call. I'm keeping the rest of the rate computation unchanged. A test should predict at ±30 seconds around a time and compare the numerical change per minute of TopoUnrefLD and GeoLD with the reported rates, to within a few hundredths of an arcsecond.